In the icon layout code of the Equpment class, the frame's RectTransform sits in a local named `component`, which says nothing about what it holds. Beside `transform`, which is the icon's rect, it is easy to mix the two up. Give it a descriptive name so the size-swapping logic reads clearly, with no change in behaviour.

Right now the method takes the icon's RectTransform into a local called `transform`, centres its anchors and zeroes its offsets. It casts the frame's transform into a local called `component`. Then it sets the icon's sizeDelta to the absolute values of the frame's sizeDelta with y and x swapped, and applies the z rotation. The comment explains the swap, but the name `component` makes the reader check which rect is the icon and which is the frame. Renaming it to `frameRect` pairs it with `frame` and makes the swap easy to read.

I am leaving `transform` as it is for now, even though it shadows a familiar member name, so the rename stays small and only the confusing name changes. The local is used only in the sizeDelta line, so nothing else in the method needs to change. Behaviour stays exactly the same, so no new test is needed beyond checking that it still compiles.